The datalogger window shows message boxes, for example when a chosen file is not a data file or when registering without the logger. The tests cannot check these paths today. A modal box would block the test run, and nobody can see what it said. The tests need to answer these boxes as a user would and record their texts, so the tests can assert on the messages and on what happens after them.

The shared test helpers can build files and find controls on a form by name. They cannot deal with MessageBox.Show. Under Mono each message box is a modal form whose type name is "MessageBoxForm". Its text sits in a private field, msgbox_text. A call such as file_opener or a register PerformClick blocks inside that modal loop. Anything that answers the box has to run on the UI thread while the loop pumps. A WinForms Timer fires in exactly that loop, so I'll use a Timer with a short interval, around 50 ms. Each tick scans Application.OpenForms for modal message box forms whose DialogResult is still None, reads their text by reflection and sets their DialogResult. That last step closes them.

Answers are taken in order. When more boxes appear than answers were given, the last answer repeats, so a single OK covers a sequence of boxes. Only forms still at None are touched, which means a box closing never gets recorded twice. The helper is IDisposable so a using block stops the timer. Tests should then assert the exact texts and the count, for instance a single "Please choose a file", and that the window stays visible afterwards.